In GetDSPStruct, the local variable that holds the DSP configuration is named `dspcof`. The name is cryptic and reads like a typo, which makes the method harder to follow. It should get a clear, descriptive name. Behaviour must not change.

GetDSPStruct creates a new DAQModuleConfigDSP in a local called `dspcof`. It copies partNumber into it inside the IDE1006 pragma, copies ParamLen floats from fParameters into its parameters array with Array.Copy, and returns it. The only problem is the abbreviation: `dspcof` is neither a word nor a standard short form. I'm renaming it to `dspConfig`, which fits the type name and the camelCase used for locals. I'm leaving the pragma alone, because it presumably covers the lowercase `partNumber` field and not the local.

The variable is local, so every use is inside this one method. That means the local's declaration, the partNumber assignment, the Array.Copy target and the return all change together, and nothing outside needs to change. The comment about needing at least 47 elements stays correct as written. No new test is needed. Existing tests of GetDSPStruct, if there are any, should pass unchanged, since the returned partNumber and parameters are the same as before.